The play tests drive the game frame by frame instead of calling Run(). The window they create never becomes visible and never gets keyboard focus, so simulated key presses (moving right, choosing held items) do nothing. The test peer's listener thread also dies badly when the game's socket goes away. The headless game needs to accept keyboard input, and the peer needs to shut down cleanly, so these tests can pass reliably.

Start in the test harness writes the world file and constructs Game1, then steps frames until the player exists. Run() would normally show the window and give it keyboard focus, but RunOneFrame() does neither. Under SDL the keyboard state then stays empty and Press has no effect. My fix is to step one frame, so Initialize has run and the window handle is probably valid, and then call SDL_ShowWindow and SDL_SetWindowInputFocus myself through DllImport on libSDL2-2.0.so.0. That ties the harness to Linux, which I accept for this test setup. I prefer it to reaching into MonoGame's internals by reflection, since those SDL calls are exactly what Run() would have done. Once this is in, tests should be able to show that pressing "d" moves world.worldx and that "x", "3" and "z" change player.holding.

In Peer.Listen the loop checks socket.State == Open before each receive. When the game closes, the pending ReceiveAsync(...).Result throws an AggregateException before that check runs again, and the exception kills the thread. I plan to loop without the state check and catch AggregateException to end the listener quietly. Elsewhere, ws.Open() moves after base.Initialize(), and the line world.player = player goes away.